Several source files, including the critical blueprint class, have grown long one-line statements, crowded enum declarations, single-line doc comments and one-line property accessors. They are hard to read, awkward to review and produce noisy diffs whenever one condition inside a long line changes. The style also varies between files. I want these files brought to one consistent layout: one statement per line, long conditions and lists wrapped, and doc comments on their own lines. This is purely a readability pass. No game logic, enum values or serialized data may change.

Today `CriticalBlueprint` packs much into single lines. The `SpecificType` enum runs across very long rows. Most `/// <summary>` comments sit on one line with their text. `weaponDfn`'s setter and `projectileBasedRecycleType` are one-line accessors. `AllowedInPart` chains several guard clauses as `if (...) return false;` on one line, including the long JumpJet bitmask test. The `switch` statements in `mechlabItemType` and `EngineSideCriticals` put `case X: return ...;` on one line. None of this is wrong, but it reads badly. A reviewer cannot see a changed condition without scrolling sideways, and a one-token change rewrites a whole wide line.

I will do a mechanical reformat and no refactoring. The code suggests tidier logic in places. The JumpJet part mask could become a static constant, and the three torso comparisons in the heat-sink check could share a helper. I am leaving both alone on purpose. Mixing a behaviour-neutral reformat with real restructuring makes the review much harder, and those ideas can be done separately.

The rules are simple and the same everywhere. A single-statement body moves to the next line with no braces. When a condition itself has to wrap, the body gets braces, so the indentation cannot mislead. Summaries always open and close on their own lines, and some long ones are split across two text lines. Trivial accessors are expanded into full `get`/`set` blocks. Long ternaries break before the `?`. Switch cases put the `return` under the label.

The main risks are semantic slips while moving text around. In `SpecificType`, member order must stay exactly the same, because the values are positional and stored data or comparisons probably depend on them. I will only re-flow where the line breaks fall. When I wrap the heat-sink condition in `AllowedInPart`, the parentheses around the three torso comparisons must stay, so the `||` chain remains grouped under the outer `&&`. The same goes for the JumpJet mask, whose `|` chain must stay inside the `&` before the `== 0` test. The `for` loop in `damageGradient` keeps a single unbraced statement, so it still runs once per key. In `mechlabItemType` the default branch's `(filter & Filter.Armor) != 0` test must stay intact across the wrap.

The same pass applies to the other files in this sweep. That includes `Variant` (its `ArmorPoint`, `C3Coms` accessors and long mech filters), `Critical` (the `ArmorPointLocation` enum, `allParts`, the `owner` setter, `MechLabRowsAdd`) and the `MainUI` prefab builders. They follow the same rules, so the codebase ends up with one look rather than a patchwork.

A test should show that nothing observable moved. The project must compile cleanly. `SpecificType` and `ArmorPointLocation` values should be the same integers as before. For a sample variant, `AllowedInPart` should give identical answers across all parts and item types: engines, gyros, jump jets, CASE, torso heat sinks with and without free engine space, and modular items. The same check covers `CriticalsNeeded`, `EngineSideCriticals` for XL, Light and XXL across Clan and Inner Sphere, and `TargetingComputerSize`. `damageGradientString` should produce the same text for flat and falloff weapons.